A SmartButtons snippet that compiles with only warnings, such as an unused local variable, is treated as a failed build. No assembly bytes come back, and the user sees a warning text as if it were an error. Warnings should not block compiling and loading a button's code.

Right now CodeGenerator.Compile returns assembly bytes only when result.Errors.Count is zero. The code setter throws whenever Errors.Count is above zero, using Errors[0].ErrorText. A CompilerErrorCollection holds warnings too, so a harmless unused variable makes ass_b null and raises an exception carrying a warning message. I want to check HasErrors in both places instead, since it ignores entries flagged IsWarning. For the exception message I need the first real error, not simply index zero, because a warning may come first. So I'll take the first entry with IsWarning false. I prefer this to filtering warnings out of the collection, because callers still get the full results.

The existing test compiles a snippet through the compile method by reflection and asserts that Errors is empty. I'll add a case that puts an unused int into Run, a warning-only case, and assert that the out bytes are not null.